In the kitchen-grab setup in the billiards networking code, the local variables for each game mode's cue controller have cryptic abbreviated names (c9b, c8b, csb, cspb). They are hard to read and easy to mix up, cspb especially. Rename them so each name says which cue controller it holds. The behavior must stay exactly the same.

The method works out isMyTurn by comparing UISettings.myturn with UINavigation.currentplayer. It sets CameraControl.whitegrabbed from that value. It then looks up each cue controller in turn (FindCue9, FindCue8, FindCueStraight, FindCueSnooker) and, when one is non-null, sets its kitchenstart to isMyTurn. The logic is fine. The problem is the locals. Names like csb and cspb tell the reader nothing about whether they hold the straight-pool or the snooker controller. That slows review and invites copy-paste slips when another mode is added.

I'll rename them to cue9, cue8, cueStraight and cueSnooker, which matches the naming of the finder methods. I considered folding the four blocks into a loop or a shared interface. The controllers are distinct types, though, and the finders return different classes, so that would be a larger structural change than the readability fix calls for. The null checks, the assignment order and the Debug.Log line all stay as they are. No test needs to change, since behavior is identical. A compile is enough to confirm it.